Every test that sets up the fake mobile API server has to call `device.Server.Save()` after changing `Server.State`, including in the middle of a test. If a test forgets, the server quietly keeps serving stale data and the test fails in confusing ways. Changes to the server state should take effect without any extra step.

Right now the tests change `device.Server.State` and then call `Server.Save()` by hand. In the overnight sync test this happens twice. First the test sets `MaxConcurrentOvernightSyncs` to 1 and adds another handset's `OvernightGrant`, then saves. Later it clears `OvernightGrants` and saves again. The same pattern shows up in `MobileApiDevice`'s constructor after adding the Tab01 device, in the self-onboarding test after adding the access token, in the document upload test after adding the record, and in both support-tools tests after adding support codes. Tying a state change to a separate save is easy to get wrong, and it spreads boilerplate across every test. I plan to have the server see `State` as it is whenever it handles a request, probably by reading it directly or persisting it on access. Then each of these calls can be dropped instead of being kept in step with every edit.

The case that matters most is a change in the middle of a test. Clearing `OvernightGrants` after the login screen has already hit the server must still free the slot for the later SyncNow. Setup done before the first request, such as in `MobileApiDevice`, must also be picked up. I still need to check whether `Save()` has other callers, and whether it should go away or become harmless. The existing tests serve as the check. The overnight test should be refused while the other handset holds the grant and then allowed once the grants are cleared. The upload tests should see their support codes and prior chunks.